The report layout code fails to build: the placeholder "empty" result used as the starting point for horizontal and vertical child layout does not compile, because its do-nothing print callback has no type the compiler can infer. It needs to compile so reports can be laid out.

In both the horizontal and the vertical branch, emptyRect is declared with var as a tuple of a Rectangle at StartingCoordinates, a printRect lambda that does nothing, and pages. A bare lambda like () => { } inside a tuple literal probably gets no type under the language version this project compiles with, so the tuple's type cannot be inferred. Even where it would get a natural type, the element should probably match the Action-typed printRect that children return, since emptyRect seeds the accumulation.

I'll cast the lambda to Action in place in both spots. That is smaller than writing the full tuple type out on the declaration, and it keeps the named element printRect. The surrounding logic stays untouched: horizontal children share the starting Y, and vertical ones thread the page count through. A test only needs to lay out an empty container in each direction and check that the result is the zero-size rectangle at the starting point.